This file declares several internal types that nothing seems to use any more: MaterialGroup, ColorPalette, CameraRig and OverlayCanvas. Nearby files carry similar leftovers. They are plain data holders and key accessors with no behaviour of their own. They clutter the file, make searches for ICurveKeyAccessor implementers noisy, and carry comments about array lengths and shared references that no code depends on. I want these dead declarations gone, with everything still in use left untouched, and the project should build and behave exactly as before.

The candidates here are MaterialGroup, ColorPalette, CameraRig and OverlayCanvas. MaterialGroup is only fields. ColorPalette holds a private ChannelData owner with GetOwner/SetOwner and a four-slot Channels array. CameraRig and OverlayCanvas implement ICurveKeyAccessor by wrapping a private ChannelData key. None of them contains logic, so deleting them can only matter if something still names them. Before I delete anything I search the project for each name, including strings, because a type found by reflection or by a serializer would not show up as a compile error. The other files in this cleanup hold similar leftovers, some with sequential layout for interop. I look at those too, so that no native signature depends on them.

I delete the types outright. Keeping them with obsolete markers, or moving them into a holding file, would leave the same noise behind. ICurveKeyAccessor itself stays, because other types in the project probably still implement it. What I am removing is only some of its implementers. The types that stay here, such as ShaderBundle, RenderStateRecord, SoundProfile and ItemReference, keep their shape.

One edge needs care. ChunkHashTable in this file stays, and it has a field of type UlongPair[]. A UlongPair struct is being dropped from another file as part of the same cleanup. So I need to confirm that a UlongPair definition is still reachable somewhere, or ChunkHashTable stops compiling. The same check applies to anything else the surviving types reference. The test is simple: the whole solution builds cleanly, and the existing tests pass with no change in behaviour. A grep for each removed name should turn up nothing.